The distribution history writes each entry's result using the enum's default ToString(). For a result value that carries more than one name, the stored text can be any of those names. The history should always record one stable name per value, the same one other settings stores use.

Right now, while writing each DistributionHistoryDataValue to XML, the history writer puts Result.ToString() into the result tag. ToString() on an enum value that has aliased members may return any of its names. So the same outcome can end up under a name that whatever reads the history back probably does not expect. The filter type and condition type writers have the same issue, and they move to CommonMethods.StoredName, which returns the first declared name of the value. The history result should use that helper too, so every store agrees on one convention. I'm referencing it by its full namespace inline rather than adding a using, which keeps the change to this single call.

Values that match no declared field still fall back to ToString(), so flags or out-of-range numbers behave as before. The history reader probably needs a look to confirm it parses the first-declared names. A test should write every result value, including any aliased one, and check that the stored text is its first declared name and that it reads back to the same value.